The chart drawing code rotates line labels with an internal helper called `hh`, and the stored-data code rounds prices with one called `at`. Neither name says what the helper does, so anyone reading the label-placement switch or the odd-lot consolidation loop has to jump to the definition to follow it. Both helpers should get names that state their purpose. Their behaviour and the drawn or stored results must stay exactly the same. The comments that mention the old names should be updated to match, so the code reads on its own.

In the charting code, the label-drawing switch over `LineTextPosition` builds a `RectangleF` next to the line's bounds for each of the eight positions. It then calls `hh(g, rect, code, angle)` before `g.DrawString`. Going by its summary, `hh` rotates the graphics around a chosen corner of the rectangle by the angle, and the corner codes 0 to 7 pick corners and edge midpoints. After the switch, the transform is reset to the identity matrix so later drawing is not rotated. A comment there says the transform set by `hh` is reset. The code works. The trouble is only that `hh` tells the reader nothing.

The same problem shows up in the stored-data code with `at(double price)`. Its summary says prices below 1 are rounded to 4 decimals and others to 2, and it returns a float. It is called three times per consolidated tick in the odd-lot merging loop, for the volume-weighted price, bid and ask. It is called once inside the loop and once after it to flush the last group. A comment there says "rounded by at()", and the region header is labelled "(float function) at".

I am renaming instead of inlining or restructuring. Both helpers already have clear single jobs and doc comments, and the rotation helper is shared by eight call sites. Inlining would repeat the corner logic, and turning the corner codes into an enum would be a separate, wider change. `RotateAroundCorner` fits the doc comment, though code 6 and 7 are edge midpoints rather than corners. "Corner" is still how the parameter `WhichCorner` and the summary describe them, so I keep the names consistent with that. `RoundPrice` describes what `at` does without tying the name to the 1.0 threshold. Signatures, parameter names, `internal static` visibility and bodies stay as they are.

Both methods are `internal`, so other files in the same assembly could call them. Before settling, I need to search the whole project for any remaining `hh(` or `at(` uses and update them. With `at` being so short, a plain text search will hit many unrelated matches, so I'll search by the exact call pattern or let the compiler find the leftovers. Reflection or string-based lookups of these names seem unlikely for internal helpers, but that still needs a quick check.

Besides the calls, the comments have to follow. In the charting code, that means the note about resetting the transform. In the stored-data code, it means the odd-lot comment, whose worked example (10 at 5.00 and 30 at 5.04 giving 40 at 5.03) stays correct. It also means the region label around the rounding function. I leave the doc comments' content alone, since it already describes the behaviour.

The behaviour does not change, so tests should pin down that it stays the same rather than probe new cases. For rounding, use the values from the inline example: 0.123456 goes to 0.1235 and 12.3456 goes to 12.35. Also check the boundary at exactly 1, which takes the 2-decimal branch because the comparison is strictly less than 1. Add one odd-lot merge case producing 40 at 5.03. For the label rotation, a rendering comparison of one label per `LineTextPosition` before and after would confirm nothing moved. A clean build is the main guard that no caller was missed.